The battle manager does not compile against the current window and state definitions. It still compares window states against members that no longer match, namely ErrorWindow.eState.Non and CharaMessage.eState.Non. It also refers to battle states through BattleState and imports the GameDataEnum namespace. The error-retry flow and the finish-effect wait both need to check correctly whether a window is closed, using the same closed-state value that the title, mail, Twitter and shop screens use. Until then the battle scene cannot build.

Right now this battle manager checks window state in three places. The network-error retry loop compares ErrorWindow.Instance.GetWindowState() against ErrorWindow.eState.Non twice. Once is to tell whether a window is up and whether its button was pressed, and once is to decide whether to open a new window. The finish-effect WaitClose step compares CharaMessage.Instance.GetWindowState() against CharaMessage.eState.Non before it resets m_finishEffectState. Other managers are being moved to a single closed value, eWindowState.eClose, on ErrorWindow, CharaMessage, ConfirmWindow and CommonWindowController. The old enum paths here are probably what keeps this file from building.

I'll switch all three checks to eWindowState.eClose. The meaning stays the same: "not closed" blocks the retry flow until the button is pressed, and "closed" lets the window open or the effect finish. The per-frame proc loop compares proc.state against BattleState.None. That type seems to come in through using GameDataEnum. The manager's own state type is probably eState, which is what m_state and SetState use, so I'll compare against eState.None and drop the import. I still need to check that nothing else in this partial class, or in the other partial files, depends on GameDataEnum. I also need to check that proc.state really is typed as eState.

A test should pin a few things down. A failed download opens the error window once, and on later frames it does not reopen. Pressing the button clears the flag and restarts the download. WaitClose moves to None only after the character message reports eClose. A proc with a state of None must not trigger SetState.